The migration step methods in the policy migration code use inconsistent names. One starts with a lowercase letter, and the "to" inside both names is lowercase. Since the steps run in version order, their names should follow the project's PascalCase convention with consistent casing so the sequence reads uniformly and is easy to extend. Behaviour must not change.

The migration entry point calls two private steps in ascending version order. The first is XmlMigrate210to212, which is static. The second is xmlMigrate214to215, which is an instance method and begins with a lowercase letter. Both have a lowercase "to" between the version numbers. Nothing about what they do is wrong. The naming is simply inconsistent, which makes the step list harder to scan and invites the next step to copy whichever style it finds first. I'll rename them to XmlMigrate210To212 and XmlMigrate214To215 and update the two call sites. Their bodies, their static or instance nature, and the order of the calls all stay as they are. The returned version string is also left untouched. Other files in this same cleanup pass rename misleading locals and parameters in the same spirit.

Both methods are private, so only callers inside this class are affected. I still need to grep the project for any reflection-based or string-based references to the old names, such as tests that invoke steps by name. No new behaviour needs testing. The existing migration tests should pass unchanged, and they already cover both steps still running in order on a document being migrated.